When the window is resized, only the last registered resize handler is awaited. A handler that throws synchronously stops the handlers after it. Every subscriber should run and be awaited to completion, and one failing subscriber must not stop the others or reach the JavaScript caller.

The dispatcher stores WindowWidth and WindowHeight, then invokes the WindowResize event directly inside one try/catch. WindowResize is a multicast Func<Task>, and invoking it starts every handler in turn but returns only the last handler's Task. So only that task is awaited, and faults in earlier handlers' tasks are never observed. A synchronous throw from an early handler also ends the invocation, so later subscribers never run. The catch hides all of this.

I will take the invocation list, cast each entry to Func<Task>, and await them one at a time, each inside its own try/catch. A null event gives an empty sequence, so nothing runs. Awaiting in sequence keeps the subscription order, and each handler still sees the new size. I am not using Task.WhenAll, because that would run handlers concurrently and group their failures. A test should register a handler that throws and a slower one after it, then check that the second completes before the dispatch returns and that no exception escapes.